When several rows are deleted from SWG_StanyWartosciGraniczne in one statement and even one of them already has an entry in URE_UsunieteRekordy, no deletions get recorded for the rest. Every deleted row that is not yet tracked should be recorded, so that synchronization learns about all of them.

The delete trigger currently guards its whole INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins DELETED to the tracking table on table name and SWG_ID. That check is set-wide: if any single deleted row is already in URE_UsunieteRekordy, the insert is skipped for the whole batch, and the new rows are never tracked. The check only works when none or all of the deleted rows are already tracked. The cleanup of KMR_KomunikacjaRekordy that follows is outside the IF and still runs as it does now.

I'm moving the duplicate test into the INSERT ... SELECT itself as a correlated WHERE NOT EXISTS on SWG_ID, so each row is filtered on its own. I keep an outer IF EXISTS(SELECT 1 FROM DELETED) so the insert is skipped when a delete statement touches no rows. Duplicate SWG_IDs inside DELETED should not happen because it is the key. A test should delete several rows where one is already tracked and one is not, and check that the untracked row gets exactly one entry and the tracked one is not duplicated.